The stamp screen code is hard to follow because its local variable names don't say what they hold. In the sales-event lookup, `data` and `str` hold the membership number and the store code. In the stamp-count display, `CouponCnt` holds the maximum number of stamps that can be shown, not a coupon count. These should be renamed to match their meaning, with no change in behavior.

`GetSalesEvent_Detail` reads the membership number from `Preferences` into `data` and the join store code from `Constants.LoginCustomer.JOIN_STR_ORG_CD` into `str`. It then passes them to `Helper.GetSalesEvent_Detail` with "BuyStamp". I'm naming these `mshpNo` and `storeCode`, and I'm keeping the argument order exactly as it is: store code first, then membership number. Swapping them during a rename is the one real risk here.

In `LoadMethod`, the product of `ItemUnit` and `CuponCnt` is the stamp cap, as the existing comment says. The name `CouponCnt` differs from the field `CuponCnt` by one letter and describes the wrong quantity. `MaxStampCnt` matches the comment. The comparison stays `StampCnt > MaxStampCnt`, and the label still shows the cap when purchases marked "Y" exceed it.

The companion views get similar renames: `tappedRow` for the button's row and `nDetailIdx` for the detail loop index. Their comments need updating wherever they mention the old name. A check should confirm the label text still reads "●스템프: N개" and shows the cap when over the limit. It should also confirm the helper receives store code and membership number in the same positions as before.